Quarter-turn and half-turn angles are written out as truncated decimal literals in many places: the tangent-circle and offset calculations, arc tangents in polyline drawing, dimension rotation, text caret and box code. The digits stop short of full double precision, so offsets that should be exactly perpendicular or opposite are slightly off. A "vertical" rotation set in one place may not quite match pi/2 computed elsewhere. Every such angle should use the same full-precision value, so results agree across the code and the intent reads clearly. Behaviour should otherwise stay the same.

In the tangent-circle code the direction of each line comes from Globals.GetAngle. The code adds 1.5707963267948 to get the normal, then offsets both endpoints by rad with Polar. To reach the other side it adds 3.1415926535898. In the two-line case it also subtracts that value to pair the original side of the first line with the flipped second line. Intersecting these offset lines with a circle of radius Radius + rad, or with each other, gives the candidate centres.

The trouble is the literals. 1.5707963267948 is pi/2 cut short by roughly 1e-13. 3.1415926535898 is pi rounded up, so it errs in the other direction. The offsets are therefore not quite perpendicular, and a flip is not quite a half turn. The angle1 -= step only cancels the earlier += because both use the same literal. Each error is tiny, but it can matter wherever other code compares angles. Because the same literal is copied across many files, they at least agree with each other. They do not agree with anything that uses Math.PI or a derived value.

I would rather not inline Math.PI / 2 at each site. A named constant on Globals reads better than a bare number. It also sits next to GetAngle, FixAngle, AreEqualAngle and DegreesToRadians, which this code already calls. I need to confirm that Globals exposes full-precision PI and HALF_PI, or add them there. The aim is one definition, not a second set of hand-typed digits. The comments that quote the decimal, such as the one in the slice code and the one in the text caret code, should then name the constant, so the text does not go stale.

The same literals appear in the polyline arc-tangent code and its snap angle, the bulge direction test, the dimension rotation handling, the text caret and connection-point box, and the box built from a rotation and height. All of them should change together. Otherwise a "vertical" dimension stored with the old value would sit beside code using the new one. I should search the project for both literals, including shorter variants, so none are left behind.

There are edge cases. mDimRotation is checked with AreEqualAngle against pi/2, so drawings saved with the old value should still read as "Vertical" if that tolerance is wider than about 1e-13. That tolerance still needs a look. The check against 0 is exact and is unaffected. The bulge test incluedAngle <= PI moves its boundary by about 7e-15. A chord lying exactly on the tangent line is already handled by the parallel-lines path, so this should not change a real case, but it is worth noting. Any exact equality against the old literal elsewhere, for example on dim.Rotation, would now fail for old data. That is one more reason for the search.

A test should check the tangent-circle construction for a horizontal line and a circle. The offset points for the +90 and -90 cases should sit exactly at distance rad on either side. The resulting centres should be at distance Radius + rad from the circle centre, within a tight tolerance. For two lines it should produce the four side combinations. It should also pin down that setting "Vertical" gives a rotation that AreEqualAngle recognises, both for the new constant and for the old literal value.